The email validator rejects addresses that contain uppercase letters, such as "John.Doe@Example.com". These are valid addresses that users routinely type, so the validator wrongly blocks them. Mixed-case and uppercase addresses should be accepted exactly as their lowercase equivalents are.

The validator returns early with Valid when pontoEmail equals "."; I leave that branch alone. Otherwise it runs Regex.IsMatch on email with uriPattern. That pattern uses only the a-z ranges in both the local part and the domain labels, and the existing comment admits that uppercase addresses fail. The cause is that the match is case-sensitive, not that the pattern is shaped wrong. The code suggests two fixes. I could widen every character class to include A-Z, but that touches several spots in a long pattern and makes it easy to miss one. Passing RegexOptions.IgnoreCase keeps the pattern as written and affects only letter case, so that is the change I make.

The comment needs updating to say the lowercase pattern is matched without regard to case. I do not lowercase the input, because the method only reports whether the address is valid and should not change it. Tests should check that a fully uppercase and a mixed-case address now pass. They should also check that addresses already rejected for structure, such as a missing "@", a label starting with a hyphen, or consecutive dots, still fail.